On the invoice forms, picking a customer whose account has no discount, closing balance or credit limit keeps the figures from the customer picked before. The invoice then shows another customer's discount, balance or credit limit and works from them. A blank value on the account should count as zero.

When an account is loaded, the customer-selection code reads AD_Discount, AB_Closing and AD_CreditLimit from the first row. It assigns Discount, ClosingBal and CreaditLimit only when the column is non-null and non-empty. These are class fields, not locals, so a blank column leaves whatever the previous customer set. The existing comment even describes this carry-over as intended, but on a form where the user switches customers it is a stale-data bug. The fix is to set each field to 0 just before its check, so the check only decides whether to overwrite that default. I could add an else branch instead, but a reset placed right beside each block is simpler and easier to read. The comment needs rewriting to match.

The same pattern appears in the other invoice forms, over objDT and dataTable, so I will change all of them the same way. Other places that set these fields, such as clearing the form, probably need a look too. A test should select a customer that has all three values, then one with blank columns, and expect all three to read 0.